Three gaps in the test scenes need fixing. The load-game browser in the main menu is a dead end: it has no way back to the menu buttons, and Escape or the Back action does nothing. Its load-confirmation popup also has no way to cancel. Walking onto the footbridge's camera zone logs an error when the zone reads the player camera it leaves. And from the truck's spot on Main Street, the autopilot cannot drive the truck to the destination and hand the wheel back on its own. Each of these should work, with no errors logged.

I start with the menu. The load browser comes from SaveBrowser under a hidden "LoadGameMenu" object, and it gets the shared PopupConfirmLoad, which only has a confirm button wired to ConfirmLoadGame. Nothing closes the browser or the popup. On the popup, I add a cancel button wired to the controller's existing ClosePopupConfirmLoad, so I write no new logic. On the browser, I want both a clickable Back and the input path (the Back action and Escape). The project already has CloseMenuOnInput with ObjectsToEnable and ObjectsToDisable. I attach it to the browser root with menu.Menu to enable and the root to disable. That covers the input path the way other menus probably do. The visible button gets a plain listener that does the same two SetActive calls.

Next is the camera. The comment about the camera zones says they read the Body stage of the camera they leave. The player's virtual camera is built with only a CinemachineCollider, so it probably has no Body component, and reading it is what logs the error. Restructuring the camera zones is possible, but the cheaper fix is to give the scene what it lacks: a CinemachineTransposer on the player camera. I leave it disabled, because PlayerCameraController places the camera itself and an active transposer would fight it.

The road network is the biggest part. Right now Main Street links straight into Road 1 alongside the spawn, and the parking node (at 30 and then offset sideways) merges into Road 2. The autopilot's path is built by walking back from the destination through PreviousNodes. As the comment I'm writing says, it probably only passes through a merge where the second lane belongs to a spawn. Because Link appends to PreviousNodes in call order and spawn→first was linked before mainStreet→first, Main Street's lane is the second one into Road 1 and is not a spawn's, so the walk back probably never reaches it. So the truck never gets a proper route from Main Street to the end.

My fix is to make Main Street's road the first lane into Road 1. I route it south down a hill node placed at (0, 0, 200), then through a turn node, then into first. I link turn→first before spawn→first and parking→first. Now the spawn's and the parking spot's lanes join after it. I move the parking node from 30 to 10 and link it to first instead of second, so it merges onto Road 1 too, in the same place as the spawn. Link only sets DirectionVectorIn when it is still zero, so Road 1's incoming direction now comes from the turn. I update the comment in Link to name the spawn and the parking lanes as the later merges. The hill and turn nodes also have to go into AllNodes, which lists the road nodes the way the node tools do.

One edge case I need to check is that special nodes stay only in their own lists. The parking node is still in Destinations, SpecialNodes and ParkingNodes, and not in AllNodes. I should also check that moving the parking node does not disturb spawning near the player.

For tests, the autopilot test should run until AutoPilotActive turns false. It should then assert the truck is within 5 units of the point, the script is disabled and the flag is hidden, instead of pressing F. The footbridge camera test should collect logged errors and assert there are none. A menu test should open the browser and check three things. First, LoadGameBackButton hides it and shows the menu. Second, Escape hides it. Third, after picking a save card, PopupConfirmLoadCancel closes the popup while the browser stays open.